We have two INI readers that are meant to agree: the general IniFiles reader and the one the clean-install self-test uses to verify results. Since they are separate copies, they can drift apart. Any INI value should come back identically from either path, with a single place to fix parsing rules.

IniFiles.Read checks that the file exists, then reads and trims every line. It tracks the current section from bracketed lines. It takes the last key=value match in the wanted section, comparing section and key case-insensitively and skipping lines that start with ";". CleanInstallSelfTestRunner.ReadIni does the same job on text already in memory. Its comment also says the last match wins and that keys outside a section never match. Two hand-written parsers for one format are a drift risk: if the self-test and the installer disagree, a verification result means nothing.

I'll keep the null-on-missing-file check in IniFiles.Read and hand File.ReadAllText to ReadIni. That needs ReadIni changed from private to internal. I'm reusing the self-test parser, not the other way round, because it already works on strings, and the self-test should keep checking exactly what it checked before. I still need to confirm that ReadIni's comment, case and whitespace handling matches the old loop. A test should pin down last-wins, case-insensitive matching, comment lines, keys before any section, and a missing file returning null.